When the scanner can't launch PowerShell to remove itself, it always says it will be deleted at the next reboot. Scheduling that deletion needs administrator rights, so the message can be false. The user should be told when scheduling failed and asked to delete the listed files by hand.

In the catch block for a failed PowerShell start, the code calls MoveFileEx with MOVEFILE_DELAY_UNTIL_REBOOT on each target and ignores the results. It then returns a message saying the scanner will be deleted at the next restart, with the paths appended. MoveFileEx returns false when the call fails, for example without administrator rights. In that case nothing is scheduled, but the user is still promised cleanup and the files stay on disk.

I'll keep a flag that starts true and AND each MoveFileEx result into it with &=. A short-circuiting && would skip the remaining targets after the first failure, so I avoid it. The fix only changes the message: the reboot wording stays when every call succeeds, and otherwise the message asks the user to delete the files by hand. The paths are listed either way. Partial success counts as failure, because telling the user to delete everything is harmless. Testing this is awkward because it needs a failing process start, so a manual check without elevation is probably the realistic way.